The flag in the archive-command builder that decides whether archive commands are suppressed is named `anyopenedfolder`. That name says nothing about what it actually tracks, which is whether the selection includes a root, special, collection or virtual directory. It should be renamed to match its meaning so readers stop misreading the suppression logic. Behaviour must stay exactly the same.

The boolean starts as false. It is set to true when any item in `notcontained` is a `DirectoryInfoExA` whose `DirectoryType` is Root, Special, Collection or Virtual. If it ends up true, the whole block of archive commands is skipped, compress commands included. The comment already says this: selecting one of those folder kinds suppresses every archive command. The name `anyopenedfolder` suggests something about folders being open, which does not match. `hasSpecialDirectory` fits the switch cases and reads well at the `if (!...)` that gates the commands.

This is only a rename. The declaration, the reset to false, the short-circuit inside the foreach filter, the assignment in the switch and the final check all change together. The logic is untouched, including the `break` that only leaves the switch and not the loop. The variable is local, so nothing outside this method needs to change. Any existing tests covering command lists for mixed selections, for example a Root directory next to a normal file, should keep passing unchanged. They should confirm that no archive commands are offered when such a directory is selected.